The read-only properties that expose store statistics in the Sydavan.ClientMgt namespace each copy a field into a throwaway local and then return that local. The pattern repeats across every getter: status, object count, object memory, partition count, the per-second create/read/update/delete rates and active host count. It adds noise and makes the class harder to scan. The getters should read cleanly and return the value directly, with the exact same types and values callers see today.

Each getter in this part of the class reads one field from `storeInfo`, stores it in a local named `tmp`, and returns `tmp`. For the status getter the local also carries the cast to `StoreStatus`; every other getter stores a `uint`. The local does nothing: it adds no validation, conversion or snapshot beyond what a direct return gives, since the field is read once either way. It reads like a template that was filled in mechanically, and the repetition hides the fact that these are trivial pass-throughs.

I plan to collapse each body to a single return of the field, keeping the `(StoreStatus)` cast on the status getter so the property type and value stay the same. I considered turning them into expression-bodied members, but that changes the style more than needed and may not match the language version or conventions used elsewhere in the project. Keeping the `get { ... }` block form keeps the edit small and consistent with the surrounding code. The same pattern probably shows up in sibling wrapper classes, and those are worth a look so the style stays consistent.

There are no real edge cases. The read count of `storeInfo` does not change, and if `storeInfo` is a struct field the copy semantics are the same, because the value is still copied out on return. Public signatures stay as they are, so callers need no updates. A test only has to confirm that each property returns the matching `storeInfo` field, and that status maps to the expected `StoreStatus` member.